In the spy, the Tool Tip Closed and Window Closed events are listed without the spy's filter. They also don't describe the element that went away properly. A closed window or tooltip of the watched application should appear as it was, and the spy's own windows should be left out.

At the moment both reporters build a plain AutomationEventWaiter for ToolTipClosedEvent or WindowClosedEvent on _root. One uses Scope.Descendants and the other uses Scope.WindowElementChildren. Nothing passes MitaSpyForm.Exclusions to them, so the spy's own dialogs are reported like any other window. Closed events are also awkward because the source element is already gone when the event arrives. Reading its name or class then is unreliable, so the listing can't describe the window as it was. I want dedicated waiters, ToolTipClosedWaiter and WindowClosedWaiter. They take the root, the same scope as now, and the exclusions, so they can remember what the element looked like and skip the excluded processes. The constructors and internals of these waiters live elsewhere and still need a look.

A test should cover the Window Closed kind, which is index 8 in the Events menu. It starts with two dialogs, one owned by the spy's PID and one by APP, then removes both. Exactly one entry should come out: "A dialog", described as a #32770 window with id 42.205. The spy's own dialog should be filtered out.